The map button on the pause screen does nothing. Pausing stops game time, and the button waits out its short delay in game time before loading the map, so with time stopped that delay never ends. The button should load the map a fraction of a second after it is pressed, in real time, however the game's time scale is set.

The ButtonMap script waits briefly before it loads its level, and that wait follows Time.timeScale. The menu test hides this. It puts every button in the same state: level 7, ammo 3, counter 4, two live balls, GameIsPaused at 1 and timeScale 0.5. For ButtonMap it then runs 0.7 s, which is only 0.35 s of game time at half speed, and checks that loadedLevelName is still null. But the pause leaves timeScale at 0, not 0.5. At 0 a scaled wait never finishes, so the map never loads. The button is pressed from the pause screen, so the delay has to count real seconds. I will probably wait on unscaled time inside the coroutine, and leave the pause code and the time scale it sets alone. I need to look at the script before I pick how.

In the test, I set timeScale to 0 for the ButtonMap row only, to match what the pause leaves behind, and keep 0.5 for the other buttons. I also update the comment that describes that setup. The timings then read as real seconds. After 0.35 s nothing has loaded, and after another 0.1 s the map has. Doubled timings no longer appear. That pins down that the load happens only after the delay and still happens with time stopped. The row's expected level and reset values should stay as they are, and the test still checks them.